The ELC voltage box in the BusScope dialog is set up as a time control, so any suffix and formatting that depend on the control type treat it as a time value. It should behave like the other voltage boxes and show its value in volts.

Right now the dialog's designer setup gives m_cELCVoltageUpDown the ControlType ToolBarType.TIME, and a comment even points out that this makes it unlike the other voltage boxes. Its Text starts as "0V", but the control-type documentation on the up/down controls says TIME shows the unit "s" and VOLT shows "V". Once the box formats a value by its type, a voltage could come out with a seconds suffix. I see no reason for the box to be time-typed, so the type itself is wrong.

The fix is to set ControlType to ToolBarType.VOLT and drop the explanatory comment. I am not keeping TIME and hard-coding a "V" suffix, because the type should describe what the value is. The Leave and KeyDown handlers stay wired the same way. I still need to check whether any code reads ControlType on this box and assumes TIME. A test should confirm that stepping the value or entering one shows a "V" suffix.